The event-raising methods and a few helpers in VROAWrapper use meaningless names. Parameters are called value0, value1 and so on, and locals are called num, num2, array and array2. Anyone reading or overriding these protected virtual raise_ methods cannot tell which argument is the stimulus type, which is the ear, frequency or level, or which threshold array is left and which is right. I'd like these renamed to descriptive names that match what each value carries. Behaviour must stay exactly the same, so maintenance and subclassing are less error-prone.

The raise_ methods, such as raise_VROAEvent, raise_VROAPresentStimulus, raise_VROAPresentReward, raise_VROAPresentReward2Monitors and raise_VROASaveResults, each copy the handler field into a local, check it for null and invoke it with positional parameters named value0 through value4. Because they are protected virtual, these names are what a subclass author sees, and they say nothing. The same problem shows up inside the max-levels and test-frequencies setters, which loop with a counter called num. It also shows up in the save-results callback, which builds two int arrays called array and array2 and reads through a pointer offset called num2.

The meaning is mostly recoverable from context. The comments in the save-results callback say that the first array is filled from pLTH (left ear) and the second from pRTH (right ear), so those become leftThresholds and rightThresholds. The byte distance between the two buffers is what lets one pointer read the left value, so num2 becomes leftOffset. The string built from pTLog is a log, so raise_VROASaveResults takes (leftThresholds, rightThresholds, log). For the stimulus event I'll use stimulusType, ear, frequency, level and msDuration. The reward events get rewardId and msDuration, plus nFlag for the two-monitor variant. raise_VROAEvent gets e and param. I'd like the names to match the corresponding delegate declarations where those already carry names, so that should get a quick check. Loop counters become index.

I'm choosing a pure rename over anything broader, such as converting the do/while loops to for loops, using Array.Copy in the setters, or restructuring the pointer arithmetic. The pointer walk relies on a byte offset between pLTH and pRTH and touches exactly 8 ints per buffer. Rewriting it invites subtle changes in what memory is read. The setters' do/while runs at least once, but the length checks (exactly 8 and exactly 16) already ensure that is fine. Keeping the control flow identical means the rename cannot change behaviour, and reviewers can verify it by eye.

One real consideration is that parameter names on protected virtual methods are part of the surface a subclass sees, and in C# callers can use named arguments. Any override or call site that passes value0: explicitly would break. Overrides are allowed to use different names, so existing overrides still compile. I should still search the project for named-argument calls to these methods, though they are probably absent. Other edge cases stay as they are: the null-handler path, GC.KeepAlive(this) after the event call, the "Invalid Maximium Test Levels" and "Invalid Available Test Frequencies" exceptions, and the comment about multicast return values. I'll rename the identifiers only and leave message texts and comments untouched apart from names they reference.

Nothing else needs to change in the file as far as I can tell. The field names presentStimulusHandlers and m_maxLevels, and the delegate types, keep their names. The existing comments that describe pLTH, pRTH and pTLog remain accurate.

For tests, behaviour is the target, not names. A test should subscribe to the save-results event, drive the callback with two distinct 8-int buffers and a known string, and assert that the first array received equals the left buffer, the second equals the right, and the string matches. The setter tests should confirm that length 8 and length 16 are accepted and copied element by element, that flags map to 1 or 0, and that null or wrong-length input still throws.